Several handlers in the ACP server copy a value into a local variable only to use it once on the next line. This happens in the session-mode, thought-level and model config handlers, in the reverse `fs/read_text_file` call, and in session setup where `_permission_evaluator` is copied before building the tool context. These one-shot aliases add noise, and in the config handlers they also use inconsistent names (`id`, `update_id`). The code should be tidied so these spots read directly from the source value. Runtime behaviour and the notifications sent must stay exactly the same.

In the config-change handlers, after the mode, thinking budget or model is applied, the code copies `session.SessionId` into a local (`id` in two places, `update_id` in the thinking one). It then awaits `BuildConfigOptionUpdateAsync(session)` and passes that local as `SessionId` to `SessionUpdateParams` before calling `EnqueueNotification`. The fs read helper builds an `FsReadTextFileParams` into `extra` and hands it straight to `InvokeReverseAsync`. Session setup copies `_permission_evaluator` into `permission_evaluator` and uses it only for the `AcpToolContext` constructor argument. None of these locals does any work. They only add lines and invite readers to ask whether the copy is intentional.

My plan is to inline each one at its single use. The one thing to check is whether a snapshot taken before the await matters. Could `session.SessionId` change while `BuildConfigOptionUpdateAsync` runs? Nearby code already reads `session.SessionId` directly, for example in `UpdatePermissionModeAsync` and `UpdateModelAsync`. So it is probably a stable identifier of the session object and not mutable state, and reading it after the await gives the same value. Likewise, `_permission_evaluator` is a field read at setup time. Inlining moves the read a few statements later, past `ResolveInitialMode` and the `AgentOptions` construction. I'll confirm nothing in between reassigns the field. It is most likely readonly or set only at construction, but that still needs a quick look.

I considered going further and pulling the repeated "build config update and enqueue notification" pattern into a shared helper, since it appears three times. I'm keeping this to inlining only. The helper would be a separate refactor with its own naming decisions. The handlers also differ slightly in what surrounds the pattern: one returns a cloned empty document, another sits inside a try/catch. I'm also leaving the existing `.ConfigureAwait(false)` usage and the `CancellationToken.None` arguments exactly as they are.

No other files are involved, and no behaviour should shift. The existing tests around set-config handling should keep passing untouched. The tests that matter confirm that after a mode, thought-level or model change the enqueued `SessionUpdateParams` carries the correct session id and the config update. A read_text_file reverse call must still send the same method name and parameters. The tool context must still receive the server's permission evaluator. If none of these exist today, a test asserting the notification's session id after a mode change would pin down the most relevant invariant.